Across the scripts that spawn UI prefabs (store locks, loader covers, base pop-ups, notifications, employee cards), every Instantiate call carries a redundant cast to GameObject, and some position assignments cast a RectTransform to Transform for no reason. The noise makes these scripts harder to read and invites copy-paste of the pattern. The cleanup should leave runtime behaviour unchanged.

Right now BusinessStore writes `Instantiate(BusinessLockedPref) as GameObject` and `Instantiate(LoaderCoverPref) as GameObject`. In the lock loop it also wraps both `GetComponent<RectTransform>()` results in `((Transform)...)` before reading and writing `localPosition`. Unity's generic `Instantiate<T>` returns the same type it is given. So if these prefab fields are declared as GameObject, which is probably the case given how they are used, the `as GameObject` does nothing. RectTransform derives from Transform, so `localPosition` can be reached without the upcast. Dropping both is purely cosmetic. The one real risk is a prefab field typed as plain Object. Then the generic overload would hand back Object and later `.transform` calls would stop compiling, so I need to check each field's declared type.

The same pattern shows up in CallBases, BaseRemover, HomeScript, EmploymentScript (with `(GameObject)` prefix casts) and Spawner. I'm updating all of them at once so the style stays consistent. I'll leave the odd `WaitForSeconds(0 * Time.deltaTime)` and the duplicated transform/RectTransform position writes alone, since behaviour shouldn't change. No new test is needed. The project compiling and the lock icons and loader cover still appearing in their current positions is the check.